When a city is unlocked, the meta-game music jumps to the wrong track. It is one step behind, because the handler treats the unlocked city's id as 1-indexed. Map numbers cities from 0. Each unlock should select the track matching that city's id, so the music progresses correctly.

OnCityIsUnlocked takes a cityID and subtracts one before comparing it with musicLevelClip and assigning it. The comment justifies this by saying the id is 1-indexed. Map numbers cities from 0, so the track picked is always the previous city's. Unlocking the first city, id 0, gives -1, which never beats the current index, so it does nothing. I could shift the clip array or change how Map raises the event, but Map's numbering is the source of truth, and other listeners probably depend on it. So I'm dropping the offset here and using cityID directly as the clip index.

The forward-only rule stays the same: the index only changes when cityID is greater than musicLevelClip. Only audioMusic.clip is swapped, and nothing calls Play. The subtraction used to keep the index one lower, so the highest city id can now index past the end of musicClips if the array doesn't have one entry per city. That needs checking. A test should check that unlocking id 2 from track 0 selects clip 2, and that a later unlock of id 1 leaves it at 2.